Binder data entries whose name attribute has leading or trailing whitespace, such as " FileRoomGuid ", get stored under a key that the binder-scoped lookups never match. The file room GUID for that binder then comes back empty. Binder values should be found no matter how the name is padded.

Right now, when binder XML is loaded, each direct "data" child is stored under binderID + "_" + the raw name attribute. The comment says the key matches the binder-scoped lookups in GetData and GetEngagementData. So a padded name like " FileRoomGuid " is stored under a key that no lookup ever builds, and the value is silently lost. I could make the lookups tolerate the padding instead, but they are the shared path and already trim. Normalizing once at write time is the smaller change and keeps storage and retrieval symmetric. I trim only the name, not the value. I keep the direct-children-only behaviour as it is, and I update the comment to say the name is trimmed.

The test should load a binder with a padded " FileRoomGuid " entry and check that GetLFRGuid("B1") returns "G1". The existing DisplayNAInitial and binderpath assertions should still pass.